Items added straight to a topology map's own DataSource, without assigning a collection first, never show up as cells. Assigning a new DataSource also leaves the control wired to the collection it replaced, and each background paint leaks a brush. The map should follow whatever collection it currently holds.

Right now the control only listens to `CollectionChanged` once a collection is passed through the DataSource setter. The collection it starts with, `mDataSource`, gets no handler in the constructor, so adding to `own.DataSource` changes nothing on screen. When a new collection is assigned, the setter points `mDataSource` at it without unhooking the old one. The old collection keeps calling `mDataSource_CollectionChanged` even though the control no longer shows it. I'll subscribe in the constructor and unsubscribe from the current `mDataSource` before replacing it. This covers the starting collection and any later one in the same way. Assigning null is already guarded, and the setter's comment says it removes the handler before adding it on the new value. So setting the same collection twice should still leave a single handler, and I should confirm that when I read the rest of the setter.

`OnPaintBackground` creates a `SolidBrush` on every paint and never disposes it. Wrapping it in `using` fixes that, in line with the brush and path cleanup in the node and cell drawing code.

The test should add one item to a fresh control's own collection, with no DataSource assigned, and check that exactly one cell appears.